The print-module loader and the calculation-module loader each carry a full, nearly identical copy of the code that loads a plugin DLL through reflection. That code checks the plugin's base class, sets its RPath, calls its entry method and builds an error message when something goes wrong. The copies differ only in the base class name, the method name, the arguments and the prefix on error messages. A fix or change to loading has to be made in several places and the copies can drift apart. I want one shared loading routine, with each loader's behaviour and error messages kept exactly as they are now.

Today ProdPrintLoad.Invoke builds dll_path as a_dir + a_name + ".DLL" and the class name as a_name.a_name. It loads the assembly with Assembly.LoadFrom and requires the type's BaseType.FullName to equal "Library.ProdPrint". It reads the VNum, Comment and RPath fields, creates an instance, sets RPath to a_dir and invokes DoPrint with six arguments. On failure it sets a specific Error string and finally throws an Exception prefixed "ProdPrintLoad.Invoke - ". The calculation loader is the same block with "Library.ProdCalc", DoCalc and five arguments. The doc comment on the new helper says the graph loader follows the same pattern. It probably has its own copy, which still needs a look.

The cause is plain duplication. I'll move the body into an internal static ProdLoad.Invoke that takes the loader name used for the error prefix, the directory, the module name, the expected base class, the method name and an object[] of arguments. Each public loader keeps its signature and becomes a one-line call. I prefer this to making the loaders generic over a base type. The existing check compares the base type's full name as a string, and passing that string through keeps the behaviour identical. The arguments are already an object[] for MethodInfo.Invoke, so they pass through unchanged. Each loader file can then drop its System.Reflection using.

The edge cases should carry over untouched. The class must derive directly from the base class, not indirectly. A missing class, a failed instance creation and an exception inside the method each keep their own message. The in-method error still reads Comment and VNum from the instance, and the outer catch still uses exc.Message rather than the base exception. The "not derived from" message now adds base_class to the text, which gives the same wording as before. The helper is internal, so callers outside the assembly cannot reach it.

A test should check that each loader's exception text matches the old format exactly: "ProdPrintLoad.Invoke - Cannot load file ..." for a missing DLL, the not-derived message for a plugin with the wrong base class, and the Comment/Version message when DoPrint or DoCalc throws. It should also confirm that RPath is set before the method runs.